Removing the Viewer child from this viewer container at runtime throws "accept only one Viewer childs!", and the event hookup after it also runs with no Viewer. Removal should be allowed. Adding anything other than exactly one Viewer should still be rejected outside the designer.

The visual-children-changed handler checks `!(visualAdded is Viewer) | Children.Count != 1` outside design mode. When a child is removed, `visualAdded` is null, so `is Viewer` is false and the exception is thrown. Detaching the Viewer is therefore impossible. Then `Viewer = visualAdded as Viewer` sets Viewer to null, and the following try block, which registers for camera resolution changes, probably dereferences it. The existing comment says the layout code skips work when Viewer is null, but this registration block does not.

I'll guard the validation with `visualAdded != null` so only additions are checked. I'll also run the registration block only when Viewer is non-null. I'm not reworking the handler to use `visualRemoved` for unregistering; that still needs a separate look. A test should confirm three things: removing the Viewer no longer throws, adding a non-Viewer or a second Viewer still throws, and adding a single Viewer still registers normally.